When a shadow-balance request arrives with MethodId UpdateBalance, the merchant's earlier balance move is always reversed, even when the transaction succeeded. A successful transaction that reports back with its TrxnId should leave the credit or debit in place. Only a failed transaction, one with no TrxnId, should have its move taken back. Otherwise successful purchases and refunds vanish from the balance and the running totals.

Right now UpdateShadowBalance has only two branches. If MethodId equals UpdateBalance, it undoes the earlier move. For a refund it reverses the debit. For a purchase it backs out the credit and lowers RunningCRCount, clamped at zero with Math.Max. Any other MethodId runs the check: CheckBalance for refunds, CheckLimits for purchases. The check then sets TransactionLimitStatus and TrxnStatus. Nothing tells a failed follow-up apart from a successful one, so every UpdateBalance call reverses the move. I'll use TrxnId as the signal. A failed transaction has none, and a successful one carries its id. So the reversal runs only when MethodId is UpdateBalance and TrxnId is null.

An UpdateBalance call that has a TrxnId must not drop into the else branch. If it did, a settled transaction would be checked and moved a second time. So the second branch only runs when MethodId is not UpdateBalance, and a successful UpdateBalance changes nothing. I'm not sure yet what result fields callers expect back in that case, and that still needs a look. The summary comment needs updating to match. A test should confirm that a check-limit move followed by a fail with no TrxnId brings the balance back to zero. A second test should confirm that a follow-up with a TrxnId keeps the amount.